Inside these generated ValueTuple operation classes, some references to `System.ValueTuple` and `System.Runtime.CompilerServices.RuntimeHelpers` are still written without the global root. Other spots already use `global::System`. Every such reference in the generated code should be rooted the same way, so it always resolves to the framework type and not to some other `System` visible from a user or library namespace.

In the 4-item `Advanced` operations, `Create` builds its result as `new System.ValueTuple<T1, T2, T3, T4>(...)`. `Split` copies `Input_In` into a local typed `System.ValueTuple<T4, T3, T2, T1>`. The method signatures already say `global::System.ValueTuple`. C# resolves an unrooted `System` name lookup through the enclosing namespaces first. So if any enclosing namespace or imported scope has a member called `System`, the bodies could bind to the wrong thing, or fail to compile, even though the signatures bind correctly. The namespaces here are generated (`_CoreLibBasics_...`), and user projects can add names freely. Writing `global::System` in the bodies closes that gap for good.

The same unrooted pattern appears in the 2- to 8-item variants. It also appears in the non-Advanced `Create` methods, where `RuntimeHelpers.EnsureSufficientExecutionStack` is unrooted too, so I'm fixing them all together. Behaviour and argument ordering stay exactly as they are. A useful test would compile these classes next to a namespace or type named `System` inside an enclosing namespace, then check that `Create` and `Split` still round-trip items in the correct slots.